When a one-class-learning train task runs, the train job is built from the project's wizard parameters rather than from the parameters of the task being queued. Tasks that use a different patch size or model capacity therefore all train with the same settings. The instant-evaluate image selection is also out of line with the sets the evaluation job actually uses. Each task should train with its own parameters, and the evaluated image list should match the evaluation job's sets so results index the right images.

Right now both train paths, the plain train and the train-with-instant-evaluate, call _CreateTrainJob with only the project unit. Inside the OneClassLearning branch it reads Prj.WizardParamDataModel twice. It uses it once to build the train config, which fixes the patch size, and once, cast to SegmentationOclParamModel, to pick ModelCapacity and with it the base model path. That is why queuing several tasks with different patch sizes or capacities produces identical jobs: NewTrainParamData is never passed through.

I'll give _CreateTrainJob an optional BaseTrainParamModel parameter that defaults to null. Both OCL uses will read ParamModel ?? Prj.WizardParamDataModel. Any other callers keep their current behaviour, and I avoid mutating the project's wizard model per task, which would leak state between queued tasks. In this view model both call sites pass NewTrainParamData. The cast to SegmentationOclParamModel still assumes an OCL param model. The caller passes a model of the task's type, but if a mismatched model gets in, the cast fails, so it needs a look.

The instant-evaluate filter builds the image list whose order the evaluation results index. Today EvaluateSetTypes.Test accepts both Validation and Test images, which probably does not match what _CreateEvaluate*Job feeds in. I'll narrow Test to ImageSet.Test only and add a TrainWithValidation case for Train plus Validation. In the other view model's filter I'll add a Train case so it matches the set the job and CheckAddEvaluateWaiting take. Tests should pin down that two OCL tasks with different capacities produce different base model paths and configs. They should also check that the filtered image count for each EvaluateSetTypes value equals the count the evaluation job receives.